The company report prints its header without the company's name. The report reads the name from one field, but the header data supplies it under another. The name should appear on the report for every company printed, since a report without it is unusable.

Right now the report data set is filled by copying the source tables into dsRpt through CopyRows. After that, the sections are added according to IsSectionSelect: nature of business, tax agent, open bank and so on. The report's header band is bound to RptHeader and shows the company through RptHeader.Name. The header source probably supplies the value as CompanyName, which means Name stays empty and the header prints blank.

I could rebind the report text to CompanyName. I prefer to fill Name from CompanyName on each RptHeaderRow right after the copy. That keeps the report binding as it is, and every header row gets the value, including runs where several companies print with a new page each. If CompanyName can be null in the typed data set, reading it may throw, so that needs a look. A test should pin down that a generated report shows the company name in its header.